Property setters across the resource components build failure results from bare numeric literals such as 28011. No one can tell what a bare number means, and a typo in one goes unnoticed. Every such code should name its meaning from one shared definition, so the codes stay consistent and easy to search.

In this file, two setter branches reject a value that is not a valid System.Int32. Each builds a Result with the hard-coded number 28011, ResultSeverity.Failure, and the localized "Component_ErrorInvalidValue" message. Other components repeat the same literal, sometimes written as 28011L, and use other bare codes such as 2033 for delete failures. The number carries no meaning at the call site and is duplicated everywhere. I'll refer to it through the shared ResultCode enumeration as ResultCode.Component_ErrorInvalidValue, cast to long because the Result constructor takes a long code. This matches what the other components are switching to.

The severity and message arguments stay exactly as they are. Only the code expression changes, so behaviour holds only if the enum member really equals 28011. That value needs a check against the ResultCode definition. A test should set an invalid Int32 value on each affected property and confirm the returned Result still carries code 28011 with Failure severity.